The PT series' displayed or exported ROI values come out wrong. The dataset used for each PT view keeps the rescale slope and intercept of whichever PT file is picked. The fuser's stored PT values assume the first slice's rescale. PT slices often have a slope each, so the values are misread. Values must match the fuser's data.

Right now, for each layout entry, I take the next DICOM item. It is either an MR/CT item from ctMrDicoms or a PT item from ptDicoms. I clone its Dataset and use that clone as the template for the view. The fuser keeps its PT ROI pixel values under the rescale from gpFirstSliceInfo. The clone, though, carries the RescaleSlope and RescaleIntercept of the particular PT file at ptIndex. When that file's slope differs from the first slice's, every value read back through the clone is scaled wrongly.

The narrowest fix is to overwrite both tags on the cloned dataset with gpFirstSliceInfo's values. I do this only when the layout type is not MR. Rescaling the pixel data to each file's slope would cost more and could change values the fuser already produced. The clone keeps the source file untouched. I still need to check that gpFirstSliceInfo is filled in before this loop runs. I should also check that its RescaleSlope and RescaleIntercept are types AddOrUpdate accepts. A test should use PT slices whose slopes differ and confirm the view's values match the fuser's stored PT values.